In the code that walks the compound-file directory tree, the sibling and child index reads for NFILE_PPDNext, NFILE_PPDPrev and NCHILDIDX_PPD wrap a BinaryReader.ReadInt32 result in an explicit cast to int. The cast is redundant noise that makes readers think a conversion happens. Tidy these reads in both traversal routines so they say what they do, with behaviour unchanged.

Both traversal loops seek memStream to 0x44, 0x48 and 0x4C and read nextNum, prevNum and subPps with bReader.ReadInt32(), then push them onto the pending stack. ReadInt32 already returns an int, so the (int) casts convert nothing. They probably remain from an earlier version where the reads went through another reader method or type. Left in place, they suggest a narrowing or sign change that isn't happening, and someone reviewing how the -1 "no entry" sentinel is handled could go looking for a conversion bug that doesn't exist. Signed values pass through exactly as before.

I am only dropping the casts. I am not pulling the three seek-and-read steps into a shared helper, even though the two blocks repeat each other. That refactor is bigger than this cleanup needs, and it would tie both call sites to the same stack order. The order matters: the first loop's comment notes that next pops first, then prev, then child. Push order, offsets and variable names stay the same in both places. There is no new behaviour to test. Existing reading tests on real workbooks, if there are any, should still pass and are enough, since the compiled IL should be effectively the same.